When a unit has many health mini-bars, the health bar draws them all on one horizontal line centred on the unit, so the line grows very wide and hard to read. Mini-bars should wrap into several rows, each holding at most a fixed number of bars, stacked downward.

Right now each mini-bar's local x is (i - xScale - numberMiniBars/2f) times miniBarSize.x, and y is always 0. Every bar therefore sits on one row centred on the total bar count, and the row's width grows with numberMiniBars. To wrap, I need a per-row limit. I'll use a value called maxOnRow, which still has to be declared, probably as a serialized field so it can be set per prefab. The column is i % maxOnRow and the row is i / maxOnRow using integer division. I centre on maxOnRow * 0.5f rather than on numberMiniBars, so every row lines up with the others. I move each row down by its row index times miniBarSize.y.

The xScale offset and the existing deactivation check stay as they are. maxOnRow must not be zero, or the modulo and division throw. When numberMiniBars is below maxOnRow, the single row is now centred on maxOnRow instead of on the real count, so it shifts sideways. That is worth checking visually. A test should pin down each bar's position for i equal to maxOnRow - 1 and for i equal to maxOnRow: the first stays on row 0, and the second starts row 1 at column 0.